The map series IDs are hard-coded as bare numbers (1, 6, 7, 8, 12, 13) wherever code fetches `MapSeries` rows. These include the event area select window, item acquisition lookup and campaign area expansion. A reader cannot tell which number is the normal or hard series, or which part (first, second, third) it belongs to, and a renumbering would need a hunt through the code. The series should be referred to by meaningful names that are defined in one place. Behaviour must stay exactly as it is.

In `MapEventAreaSelectWindow`, the list of areas that don't transition on click is built from `DataTableManager.GetData<MapSeries>` calls with literal IDs. Series 1 and 6 are the normal and hard base series, and 7 and 8 are their second parts. All four are dereferenced directly with `.GetIds()`. Series 12 and 13 are the third parts and are null-checked before use. The comment above the block restates this by number, which only adds to the confusion. The same literals appear in `ItemUtil.GetMethodString` and in the `CampaignUtil` switch, so the meaning of each number lives only in scattered code and comments. I'll add named constants on `GameDef` (normal, hard, and the 2nd and 3rd parts of each) and replace every literal with them. A per-file local alias would still duplicate the mapping, and an enum would force casts at every `GetData` call.

The values must map one-to-one: NORMAL=1, HARD=6, NORMAL_2ND=7, HARD_2ND=8, NORMAL_3RD=12, HARD_3RD=13. The null checks on the third-part series stay exactly where they are. `ItemUtil` calls `.GetIds()` on 12 and 13 without a null check, and I'm not changing that here. I'll reword the comment in the window to use the series names instead of numbers. The campaign `case 1`/`case 6` labels switch on campaign IDs, not series, so they keep their literals. A test should assert each constant's numeric value and confirm that the collected `series_ids` list is unchanged for a fixed table.